Several things break when the local data holds ordinary content. The JSON dump written to "categoria1.json" ends with ",]" whenever the database has documents, so a strict JSON reader rejects the file. Asking for all products of a leaf category (one with no child categories) does not return that category's own product ids. A merchier document with no creationDate, endDate or startDate makes the whole merchier listing throw instead of returning the other entries. The dump should be a valid JSON array, leaf categories should list their products, and undated documents should still load.

The dump loop appends each serialized dictionary followed by a comma and then closes with "]". An empty database gives "[]", but two documents give "[{...},{...},]". That is invalid JSON, and a strict parser fails on it. The simplest fix is to strip the trailing comma before adding the closing bracket with `TrimEnd(',')`. It leaves "[" alone when there are no elements, so the empty case still gives "[]". A serialized object ends in "}" rather than a comma, so trimming only removes separators. I could instead track a first-element flag or build a list and call `string.Join`. But the same concatenation pattern appears in the other dump writers ("tienda1.json", "catalogo1.json", "productoporcatalogo1.json"), and a one-line trim keeps all four consistent. Those files get the same fix, and their comments need updating to describe the trimmed output.

For the category lookup, the method fetches the category with `GetCategiriaPorId` and always passes `categoria.CategoriasCadena` to `GetProductosIdPorCategoria`. A leaf category has an empty child-category string, so it probably yields nothing, even though the category carries its own `ProductosCadena`. When `CategoriasCadena` is null or empty, I return `ProductosCadena` directly. Otherwise I keep the recursive path unchanged, so parent categories behave exactly as before.

`SetMerchier` calls `DateTime.Parse` on three strings from `GetString`. A missing key gives null, and `DateTime.Parse(null)` throws, which takes down the whole listing. `Convert.ToDateTime(string)` returns `DateTime.MinValue` for null and still parses normal values the same way. That gives a harmless default for absent dates without rewriting the mapping. An empty or malformed string still throws with `Convert.ToDateTime`. I accept that here and update the summary comment to say a missing date becomes `MinValue` while an unparseable one throws. Nullable date properties would be more expressive, but they ripple into every consumer of `Merchier`.

The tests should do the following:
- Parse each dump file with `System.Text.Json`, which rejects trailing commas, and assert a positive array length.
- Assert that a leaf category such as 10111 returns its own pipe-separated ids.
- Save a merchier document holding only a `displayName` and check that `GetAllLocalData` still returns it.

The cart controller fixes in the same batch are unrelated and get their own checks.